The JSON wrapper model classes, such as DirectoryLdapServerJsonWrapper, throw whenever Protocol is read through a base-class reference. Any code that treats a wrapper as its model type, including inherited Equals, GetHashCode and ToString, fails. Base-typed access should not throw.

Today DirectoryLdapServerJsonWrapper overrides the virtual Protocol with accessors that throw NotSupportedException. Because it is an override, a read through a DirectoryLdapServer reference dispatches to the wrapper and throws. The doc comment states this outright. The sibling wrappers do the same, and their comments name base Equals, GetHashCode and ToString as affected, so handling a wrapper as its model type breaks. I will switch Protocol to `new` so it only hides the base member. Wrapper-typed access still throws, and base-typed access reaches the base property, which I expect to be unset. This also matches the other properties that already use `new`.

The same fix applies to every wrapper that overrides Protocol, and to LogLevel on the SyslogConfiguration wrapper. The comments that describe override behaviour become false and must go or be reworded. A test should cast a wrapper to its base type, read Protocol and call ToString without an exception. It should also check that wrapper-typed access to Protocol still throws.